Code holding a Vulkan instance has no way to tell which instance extensions were enabled when the instance was created. Callers need to query an extension by name so they can take optional paths, such as debug naming, only when that extension is actually on.

Right now `Instance` keeps only its handle, its optional `VkAllocator` and a lazily filled physical-device array. The enabled extension names are in the create info that `Vulkan` passes to `vkCreateInstance`, but they are dropped once the handle comes back, so nothing downstream can ask about them. I want the constructor to take the create info's `EnabledExtensions` set and keep it. Querying Vulkan again would only list the available extensions, not the enabled ones. I'll expose the check as `IsExtensionEnabled(name)` so the set stays private.

The set can be null when no extensions were requested, so I'll fall back to an empty set. I'll also copy the set rather than hold the caller's reference, so later changes to the create info can't change what the instance reports. The matching uses the copy's default string comparer, not the original set's comparer, so it is ordinal. Tests should cover a null set, a name that was enabled, one that wasn't, and mutating the original set after creation.